Auto spin in the hosted roulette scene can't be trusted beyond a round or two. Once the ball has left a start position, that position apparently never comes back for later rounds, so a longer auto run probably runs out of starts. Auto spin should play any requested number of rounds with the same bet, then stop.

Right now the host scene builds each start position as a "StartTriggers" + i object carrying the BoxCollider. Under it sits a child named just i.ToString(), which holds the StartTriggerScript. The script converts its own GameObject name to an integer to turn the ball, at 45 degrees per position. The camera-zoom event finds every StartTriggerScript under a touched start and sends OnTriggerEnter to each one. The game code finds start positions by "StartTriggers" + position. So whatever brings a used position back probably acts on the parent, while the state that matters lives on the child. Over a short run nobody notices.

Renaming the children or re-enabling them from the host would keep a layout the game does not expect. I would rather put the script directly on the StartTriggers object. The script then reads its number by stripping the "StartTriggers" prefix before converting. The zoom event sends OnTriggerEnter straight to the start object, and its comment should match. The auto-spin test should go to nine rounds. At 45 degrees apart there are probably eight positions, so nine rounds forces a used start to be reused. The test still checks nine tickets of "17x10", the countdown clearing, spin back at 0 and the start button interactable again.